Two of the HTTP helper methods build a local request-address variable spelled `finalURl`, with odd mixed casing. One builds the `/GetLicense` request and the other builds the `/GetTimeZone` request. The spelling looks like a typo, breaks the usual camelCase convention and makes the code harder to search and read. Please tidy up the naming in both methods so the variable follows normal casing. Behaviour must stay exactly the same: the same URLs, the same headers and the same response handling.

Each of the two methods creates an `HttpClient` and concatenates `url` with either "/GetLicense" or "/GetTimeZone" plus escaped `userID` and `password` query parameters. The result goes into a local named `finalURl`. Each method then sets `BaseAddress` and a Basic authorization header, and calls `GetAsync(finalURl).Result`. The only problem is the identifier. Its irregular casing reads like a slip of the shift key, so I'll rename it to `finalUrl` in both places.

The variable is local to each method and used exactly twice in each: once where it is declared and once in the `GetAsync` call. Renaming the declaration and that single use is therefore the whole job. Because it is method-scoped, no other code can depend on the name, and nothing outside these two methods needs to change. I'm deliberately not touching anything else that the code might invite, such as the blocking `.Result` calls, the per-call `HttpClient` creation or the duplicated header setup between the two methods. Those would change behaviour or structure and go beyond a naming cleanup.

There are no edge cases to consider, because the string expressions stay character-for-character identical. There is nothing meaningful for a new test to pin down. Existing tests for these calls, if there are any, should still pass unchanged, and a clean build confirms that every reference was updated.